Three scene issues need fixing. Scene queries return only scenes in the caller's own divisions. A user who can see a child scene never gets the parent scene it sits under, so the tree cannot be built. Deleting a scene ignores the concurrency token sent by the caller, so a stale delete goes through when it should be rejected. When a scenes request fails, the caller gets an empty list instead of an error. Callers need correct trees, stale-edit protection on delete, and visible failures.

Today the scene service filters the query by `grantedDivisions.Contains(x.DivisionId)` before mapping and masking. A child scene in D1 under a parent in D2 therefore comes back without its parent. I will stop filtering by division at the query level. Instead I pass the mapped list through the shaking service's `ShakeTree` with the granted divisions, which keeps granted scenes plus their ancestors. The entity masker still runs afterwards, so an ancestor from a foreign division is returned with its content masked. In the test I expect the D2 "Site" parent with a null Description. Its D2-only child "Yard" must not appear, and the unrelated "Other" must still be excluded.

On delete, the remove handler's `RemoveTreeAsync` passes each loaded scene's own `RowVersion` to `DeleteAsync`, so the request's `ConcurrencyToken` is never checked. I'll use the request token for the root scene only, identified by `SceneId`. Descendants keep their own row versions, since the caller cannot know those. The handler also adds the root twice to the result: once directly and once through `removedScenes`, where it ends up last. I'll drop the direct add. In the consumer, the catch block logs the error and then falls through to an empty `ScenesResponse`. I'll rethrow so the requester sees a fault. The test sends a zeroed 16-byte token first and expects an "old concurrency token" error. Then a delete with the real row version should succeed.